Closing the active task in the task bar does not move the view to the task that becomes active. The active task changes, but the view stays on the closed task's location. When I close the current task, the view should follow the task that takes its place.

In TaskBarViewModel's close path, when the closed task is the active one, the code assigns ActiveTask = Tasks.LastOrDefault() directly. The comment there already says that setting ActiveTask raises no NavigationRequested and that only Activate does. So the view never learns about the fallback and keeps showing the closed location. The fix is to route the fallback through Activate. I first clear ActiveTask to null so that Activate sees a real change and does not short-circuit if it compares against the current value. That is an inference I still need to check in Activate. I also need to confirm how Activate handles a null argument when no tasks are left.

The window job test should pin this down. It navigates to work, opens a new task, and sees Browse. It then queues work as the dialog answer, opens another task, and closes that active task. The navigated sequence should then end with Browse again, because the remaining last task is the Browse one.